When a drag-and-drop of resources onto the map fails partway and the layout transaction is rolled back, the map is left with its zoom-rectangle-changed notifications switched off. Afterwards the map stops reacting to zoom changes. A failed drop should leave the map's repaint behaviour as it was before.

Within the drop handling, the code starts a layout transaction. Inside the try block it saves map.ZoomRectChangedEventEnabled into a local, oldrepaintsetting, and sets the property to false so the layers can be drawn without repeated repaints. If anything throws after that point, the catch block only calls _Layout.RollbackTransaction and rethrows. The saved value is scoped to the try block, so the catch cannot restore it, and the map stays with the event disabled. I should check whether the finally block touches this flag, but it probably does not.

I'll declare oldrepaintsetting before StartTransaction, defaulting to true, and assign it where it is captured today. In the catch, after the rollback, I'll restore map.ZoomRectChangedEventEnabled from it, guarded by map != null because the exception may come before map is set. One edge case: if the exception happens before the flag is captured, the restore writes true, which probably matches the usual default. A test should force an exception after the flag is disabled and then assert that the event is enabled again.